Calling IsPropertyChanged or HasDataChanged on a TarifaArticulo entity before AcceptChanges has run throws a NullReferenceException, because the original-data snapshot is still null. A fresh or never-accepted entity should simply report itself as changed. That way callers deciding whether to save can ask safely at any time, matching how the other model entities are being brought into line.

Today `_originalData` is set only by AcceptChanges, so on a new entity it is null. IsPropertyChanged switches on the column and compares `entityData` fields against `_originalData` fields. HasDataChanged ORs together comparisons for every column. Neither checks for null, so both throw until AcceptChanges has run once, and the doc comment on `_originalData` even states that precondition. The fix I want is a null guard at the top of both methods that returns true. An entity with no snapshot has no baseline, so treating it as changed is the sensible answer for persistence. It also matches the same guard going into the sibling entities (PaletLineaOFBase, GrupoCampo, AreasSAT, TipoActivo, GPOrdenCarga and others), so the model behaves uniformly.

I considered making AcceptChanges run in the constructor, but that would silently make fresh entities look unchanged. Comparing each field against default values would be fragile. The guard is the smallest change that works. The doc comment on `_originalData` and the inline comment in the IdTarifa case need rewording to describe the new behaviour.

Tests should cover three cases. A new entity returns true from HasDataChanged and from IsPropertyChanged for every column. After AcceptChanges with no edits, both return false. Editing one column makes only that column report changed.